The parameter names are inconsistent across the user code. A DynamicUser is named `da` in the BLL user methods and in the user edit page, while `du` names ambito rows in the DAL loops. I want each abbreviation to match its type, so the code reads clearly and the names stop misleading.

In the BLL user class, InsertUtente and UpdateUtente take a DynamicUser called `da` and hand it to DAL.DAL_Utenti. Elsewhere `da` reads as "dynamic ambito". The user edit page also keeps its user in a `da` property, backed by ViewState["da"]. Meanwhile the DAL loops over AMBITI and PROTOCOLLO rows use `du` as the loop variable. So each name suggests the wrong type. The fix is a plain rename: the user parameter becomes `du` in both BLL methods, and the method bodies stay the same apart from the name.

Renaming only the BLL parameters would leave the page and the DAL still mixed up, so those change with it. The page property and its ViewState key become `du`. Changing the key is harmless because the value is set again on each new page. The DAL loop variables become `row`, the lists get names that say what they hold, and the AMBITI_Insert parameter becomes `da`. The parameter names are part of the public method signatures, but callers that pass arguments by position do not change. I should still search for named-argument calls, though that is unlikely. No behaviour changes, so a build and the existing insert and update paths are enough to check it.